The POS service contracts cannot be served or consumed over WCF today. A WCF client calling the configuration service's Ping needs to get back a usable PingResult with all its status fields. Without that, WCF-mode hosting and clients cannot work alongside the existing JSON clients.

PingResult is a plain class with a constructor that takes every value, plus public get/set properties for offline state, last exchange date, no-exchange period, RabbitMQ availability, version and settings flags, and the last exchange error message. It has no serialization attributes. The configuration service interface is being marked as a WCF service contract, and Ping returns this type. So the type needs to be predictable on the wire. Marking the class [DataContract] and each of the nine properties [DataMember] makes the shape explicit. I do the same for GrantAccessResult, the other return type of that interface. I keep the constructor as it is, since DataContractSerializer does not call it and the properties stay settable.

Nullable DateTime and TimeSpan serialize fine under DataContract, and so does a null error message. I leave out Name and Order, so member names stay as the property names. Other contract types and the service interfaces need the same treatment. A WCF test should call Ping through a BasicHttpBinding channel and check a real flag, such as IsPosSettingsAbsent, to confirm the values arrive and are not just defaults.